The data grid theme test reads the grid's colours from an image made by asking the grid to draw itself again. That redraw may not match what the grid actually put on screen. The test should check the header and row colours the user really sees after each preset theme is applied.

The UI test helper module has Snap, which probably renders a control into a bitmap by asking it to paint again. It also has Near, which compares colours within a tolerance. For the GunaDataGridView theme loop, a fresh repaint proves only what a new paint call produces. It does not prove what the grid drew when the theme changed. The test should check what is on the screen instead. So I'll add a helper that allocates a bitmap the size of the control and uses CopyFromScreen from the control's PointToScreen origin. It reads the pixels without triggering any paint.

The test then has to pump messages after setting Theme, so the grid has repainted before the copy. The window must also be visible and not covered, or the copy picks up whatever lies above it. Other checks keep using Snap. A test should confirm that the header pixel at (150, 4) and a row-2 pixel match the style colours within 2 for every preset theme.